When a file path typed or pasted into the GF com-file box uses forward slashes, the settings form saves the whole path as Settings_ComName instead of just the file name. Paths with either separator style should store only the file name.

Right now, when RadTextBox_GF_ComFile is not empty, the code takes the text after the last backslash using LastIndexOf("\") plus one. It stores that in My.Settings.Settings_ComName. If there is no backslash, LastIndexOf returns -1, so the whole string is kept. That is meant for a bare file name. But a path like "C:/x/dt00_x.img" also has no backslash, so the full path is stored. Mixed paths such as "C:\x/dt00_x.img" keep "x/dt00_x.img". The cleanest fix is to look for whichever separator comes last, using LastIndexOfAny with both '\' and '/'. The -1-plus-one behaviour for bare names still works. I'm not switching to Path.GetFileName because it would change how odd input is handled, such as invalid characters on older frameworks. The empty-text guard stays as it is.

Tests should cover several inputs. A backslash path and a forward-slash path should both give "dt00_x.img". A mixed path should also give "dt00_x.img". A bare name should be kept unchanged. A trailing separator should give an empty string, which is the same as the backslash case gives today. Whatever reads Settings_ComName later probably still needs a look, in case it expects a particular format.